When configuration is turned on, the kinematic service records initial part transforms only for parts covered by a single mechanical physics options object. A study can spread its parts across several such objects, and parts in the others get no recorded transform. Every part in the solution should be recorded, however the physics options are split.

Right now the loop that records each part's original transform walks AsmReferenceHelper.GetAssociatedParts(mechPhysics, scope) for one mechPhysics object. If the study has several MechanicalPhysicsOptions instances, each with its own location set, parts referenced only by the others are skipped. I plan to collect every MechanicalPhysicsOptions under solverSettings.GetSolution() recursively and flatten their associated parts, keeping the same scope. Fetching all the options objects in a single query seems cleaner than building a union of location sets. If two options objects reference the same part, it would probably be visited twice, and I still need to check whether that is harmless.

In the existing test I split the builder's default physics. I drop the second location reference from the single MechanicalPhysicsOptions and add a new options object whose LocationSet points at builder.Parts[1]. The test should then pin down that turning configuration on still records transforms for parts in both objects.